The register statistics endpoints compute fuel volume ("Litrage") by summing sale quantities for fuel articles in a given register, and optionally a sub-register. Quantity columns are now treated as non-nullable. These sums need to keep working in that setting: they should compile, and they should return 0 rather than fail when a register has no matching fuel sales, such as a new or empty register. The same problem affects the stock, comparison and accounting statistics, which sum quantities and amounts in the same way.

Each Litrage value in this controller follows the same shape. It filters `entity.vente` to the register (`v_caisse`), sometimes also to the sub-register (`v_sous_caisse`), to families that have a `fam_poste_produit`, and to articles with `art_type == "C"`. It then calls `Sum(x => x.v_qte)` and falls back with `?? 0`. That form only makes sense if `v_qte` is nullable. In that case the sum comes back as `decimal?`, and the database NULL for an empty set is turned into 0.

The quantity and amount properties are probably being treated as plain `decimal` now. The related changes point that way: `ps_qte`, `ec_montant`, `v_ht` and `v_tva` all receive the same treatment. Once `v_qte` is a non-nullable `decimal`, `Sum(x => x.v_qte)` picks the non-nullable overload, and `?? 0` on a plain `decimal` no longer compiles. Even if the coalesce were simply dropped, LINQ to Entities would still translate this to SQL `SUM`. `SUM` returns NULL when no rows match, and materialising that NULL into a non-nullable decimal throws at runtime. An empty set is common here: a freshly opened register, a sub-register with only shop sales, or a register with no fuel sales at all.

The fix is to project each element to `decimal?` inside the selector, as in `Sum(x => (decimal?)x.v_qte)`. That selects the nullable `Sum` overload. EF then carries the NULL through as `null`, and the existing `?? 0` turns it into 0. The query text and the result for non-empty sets stay the same. This file already uses the pattern for `MtCredit` and `Compte_societe`, which cast `(decimal?)x.v_ht`, so using it for Litrage keeps the controller consistent. I considered two alternatives. One is `DefaultIfEmpty(0).Sum()`, which produces clumsier SQL. The other is loading rows and summing in memory, which pulls every sale over the wire. The cast stays server-side and changes nothing else.

There are four Litrage computations to update, all identical in intent. One uses the local `caisseId`. Two use `cais_id`. One also restricts on `souscaisse`. I am leaving the other fields alone. `RevientHT` sums `list` in memory with `.Value`, `MtCredit` already casts, and `Compte_societe` already casts and has no coalesce, so it stays nullable as before. For `MtCredit`, the cast applies to `v_ht` before adding `v_tva`. Because the left side is already `decimal?`, the whole expression is `decimal?`, so that pattern is sound and I don't need to wrap it in parentheses.

The same issue shows up elsewhere, and those places need the same treatment. They include the opening-stock `position_stock` sum, the per-article and fuel Litrage projections, the `StockDispo` query over unclosed registers, the comparison totals (CaTTC, CaHT, Marge, Qte, QteCarburant), and the accounting charge balances over `ec_montant`. For compound expressions such as `v_ht + v_tva` or `v_ht - v_pruht`, the cast should wrap the whole expression, so the arithmetic stays in the SQL. Any other `Sum` over these columns followed by `??` probably needs the same check across the project, because the build will flag every remaining one.

A test should cover a register, and a register/sub-register pair, with no fuel sales, and assert that Litrage is 0 instead of throwing. It should also cover a register with mixed fuel and shop sales, and assert that Litrage equals the sum of fuel `v_qte` only. Sales whose family has no `fam_poste_produit` must be excluded. For the sub-register variant, sales in other sub-registers of the same register must not be counted.